Client programs have no way to make errors show their details. Developers and support staff need this when diagnosing problems. It should be a setting that can be given in the program's .config appSettings or on the command line as DebugMode=true (or 1).

ClientSettings reads Server, Port, User, Login, Schemas and Features, first from appSettings and then from Name=Value arguments. The switch over lowercased names assigns strings, and nothing covers a debug option. The main window copies what it needs from Settings when it is constructed, so the window's DebugMode can't come from configuration today. I'll add a bool DebugMode property and a "debugmode" case. The property also goes into the class summary, since that summary is where the settings are documented.

I'll parse by hand, accepting "true" case-insensitively or "1" and treating anything else as false. bool.Parse would throw on "1" or a typo and break startup over a debug flag. A later command-line value still overrides the config one, because the same setter runs for both sources. The window constructor then assigns Settings.DebugMode. Tests should cover DebugMode=TRUE, DebugMode=1, and DebugMode=yes (which should give false), plus a command-line value of false overriding a config value of true.